Building the SDP media parsing with a newer C# language version trips on the loop variable named `field` in the bandwidth lookup. In property accessors, `field` now means something else to the compiler. The lookup must compile cleanly and still return the same bandwidth as before.

The bandwidth lookup walks `sdpMedia.SubFields` and returns the first `SDPBandwidth` it finds, converted with `Convert.ToInt32`. If the conversion fails, it throws a `DataConvertException` carrying the raw value, which is then wrapped as `SdpParamParsingException`. This code probably sits in a property getter, likely a `Bandwidth` property. Recent C# treats `field` as a contextual keyword in accessors, so a local named `field` there is ambiguous and is flagged by the compiler.

I could rename the variable, or fold the type check into an `is` pattern. Instead I escape it as `@field` in all four places. That keeps the identifier and leaves the logic untouched, so the change stays minimal. Behaviour does not change: the first bandwidth line still wins and the exception wrapping is the same. A test should check that an SDP with `b=AS:2048` gives a bandwidth of 2048. Other accessors in the project that use `field` as a name probably need the same look.